The texture bitmap browser has a "monochrome only" listing mode that tries to show only colourless images such as bump, roughness and mask maps. Please drop this mode entirely. The browser should just list folders and supported image files, with nothing hidden by a colour check. The mode adds a per-file image decode while a folder is being listed. Files it cannot decode pass through anyway, so the filter is only half reliable. It also adds a constructor option and a public property that need upkeep and that callers must understand.

Right now `TextureBitmapBrowserScanner.IsMonochromeImage` opens each file with an SKCodec and decodes a downscaled copy with the longest side capped near 256 pixels. It samples a grid of roughly 64 × 64 points and reports false as soon as any pixel's red, green and blue spread by more than 3. A null codec, a failed decode, or an IOException, UnauthorizedAccessException or ArgumentException all count as monochrome. The window calls this from the file enumeration for every supported image whenever `MonochromeOnly` is set. That costs a decode per file during listing and still lets HDR, EXR, DDS and TGA through unjudged.

Keeping the check and only speeding it up or widening format support would preserve a filter that is heuristic at its core. The tolerance of 3 and the sparse sampling can misjudge maps with slight tinting or colour noise. So I am removing the feature rather than tuning it. In the window, that means dropping the `monochromeOnly` constructor parameter, the `MonochromeOnly` property and its doc comment, and the `Where` clause in the listing. Directory entries, the `IsSupportedImageFile` filter and the case-insensitive ordering stay as they are.

Any caller that passes the third constructor argument, whether positional or named, will stop compiling. Those call sites still need a look, and I should search for remaining references to `IsMonochromeImage`. A test should check that a folder holding both coloured and grey supported images lists all of them, sorted by name, with directories listed first.